The wave sound table in PlayerWeapon is filled using bare numeric slots. A comment warns that each clip must sit at its WaveType value, so the order is easy to break. Clips should be keyed by wave type so they stay matched if the enum changes.

Today Awake loads five clips from Resources into waveSounds with hard-coded indices. Sine goes to 0, Triangle to 1, Square to 2, Saw to 3 and Rainbow to 4. The assignments are written out of index order, and a comment is needed to explain that each slot has to match its WaveType value. Nothing in the code enforces that. If someone reorders WaveType, or trusts the name order, the wrong sound plays for a wave. I will index with casts of the enum members, (int)WaveType.Sine through (int)WaveType.Rainbow. The mapping then describes itself and the comment can go. Keeping the array, rather than switching to a dictionary, leaves the lookup code untouched. Saw maps to WaveType.Sawtooth, so the name mismatch needs care.

The same literal-index habit shows up elsewhere. SwapWaveImage(2) in UIObjects should become (int)WaveType.Square. The roll in EnemyHealth, Random.Range(0, 4), should become Random.Range(0, (int)Common.LaserColor.Rainbow), which relies on Rainbow coming right after the rolled colours. The size of the waveSounds array still needs a check against the largest WaveType value. A useful test would assert that each WaveType value indexes the clip loaded under its name.